The sieve code in the MitaRex.StoneSetting.Sieve namespace has built up clutter that makes it harder to read and maintain. There are unused declarations and imports, redundant casts, fully qualified type names where a short name works, and unclear local names such as "doubleCt" for the carat value in the sieve-file parser. Some documentation comments are also written in Russian. Clean this up across the sieve classes so the code reads clearly in English, without changing how sieve files are parsed, written or shown in the table view.

In the sieve collection class, the table-building method creates a "Color" DataColumn typed as System.Drawing.Color. As far as I can tell it is never added to the table: only diameter, weight, hexColor and the remaining columns are added. That dead column is the only reason the file imports System.Drawing, so removing it lets the import go as well. The dictionary property returns this._Items cast with "as Dictionary<decimal, SieveRow>". That cast is probably redundant because the field is already of that type, so returning _Items directly behaves the same. I still need to confirm the field's declared type before relying on that. The row loop spells out System.Data.DataRow even though System.Data is imported, so the short name is enough.

In the file parser, the local "doubleCt" holds the carat string from values[1]. The name suggests a double, but it is parsed as a decimal. Renaming it to "carats" matches the SieveRow.Carats property. The basecolor branch still sets it to "0", and the TryParse chain keeps the same culture and NumberStyles, so the parsed result does not change. I'm choosing renames and dead-code removal over any restructuring because the aim is to make things clearer with zero change in behaviour.

The same pass applies to the sibling files. It renames the "tmp" builder in the writer and uses discards for unused out parameters. It replaces the "as X is X" patterns with plain type patterns and translates the Russian doc comments into English descriptions of what each method does. A good check is a round trip: load a sieve file that includes a [basecolor] line, write it back out, and confirm the output is identical. Also confirm that the DataTable has the same column set as before.